In the AdMob mediation test scene, a fresh player who taps show interstitial with no ad ready goes through the close path. The reload should then ready only the Adx unit, so that a second show closes again with "Interstitial Close". Today that second show may not behave this way, and a regression test is needed.

The existing AdTests case ends after the banner and reward checks. No test covers a new player who hits the interstitial with nothing loaded. In that state the show falls through to the close path, and the reload it triggers should leave just the Adx unit ready. If the reload readies something else, or nothing, the next OnShowInterstitial probably won't report a close. I still need to check the ad manager's reload on close to confirm what it readies.

I'll extend the existing test rather than start a new one. It will call Play.NewPlayer, load "AdMobMediationTest", tap OnShowInterstitial, wait a tick, and tap ConfirmButton, which is probably the dialog the close path raises. It will then show again and assert the ContextLabel reads "Interstitial Close". The Host.Wait(1) after each show gives the ad callbacks a frame to settle. The test pins down that the second show closes the same way as the first.